The formula evaluator gets several things wrong. Chains like 8/4/2 and 8-2-1 are grouped from the right, so they give 4 and 7 instead of 1 and 5. "*" is not treated at the same level as "/" and "%", and "+" is not treated at the same level as "-". Under a culture with a decimal point, such as en-US, function results and parameter values are written back incorrectly. An unclosed parenthesis is not reported as an error. Fix these and cover them with tests.

Right now calc keeps a flat list of six single-character operators, '^', '*', '/', '%', '+', '-', and resolves each one in its own pass. The test comment describes this as going "from its rightmost use", which makes subtraction and division right-associative. I want three precedence levels instead: "^", then "*/%", then "+-". Within each level the leftmost operator should be applied first. Keeping the flat order and only changing the direction of the scan would not be enough, because "8/4*2" still has to come out as 4, and that needs "*" and "/" to share one level.

The other problem is number formatting. The expression uses a comma as the decimal separator. Function results and dictionary values are turned back into strings with a plain ToString, so under en-US they come out with a dot and are then misread. I will format them with a fixed NumberFormatInfo whose decimal separator is ",". Nearby code in another file changes too. The parameter prompts switch from values.Add to indexer assignment, which probably avoids a duplicate-key failure when the dictionary already holds a key.

Edge cases: findLenCloseScope probably returns a negative value when a parenthesis is never closed. In that case I return the error "Не закрыта скобка" rather than letting Substring throw. Subtraction that yields a negative number, as in 1-3-5 or 2*(1-3), must still parse correctly.

The tests should pin down left-to-right grouping at the same level, the negative results, the unclosed-parenthesis message, and "sin(30)+x" with x=1.25 evaluating to 1.75 under en-US.